In the script generator dialog, switching the output to SQL Server and back to SQL CE before any file is chosen leaves "ce" in the file box. The empty file then looks filled in, so OK goes ahead without a real file. The box should stay empty and the missing-file error on the select button should appear. Also, when the file name's extension is only adjusted, the error should clear.

Right now rdbSQLCE_CheckedChanged appends "ce" whenever CE is checked and the text does not already end in "ce". Empty text passes that check. Switching to SQL Server on an empty box does nothing, because there is no "ce" to strip, but switching back turns the empty box into "ce". After that, btnOK sees a non-empty file name and does not set the error on btnSelect. I'll add a guard so the append only runs when the trimmed text is non-empty. This keeps empty and whitespace-only input unchanged. A special check in the OK path for a bare "ce" would be fragile and would only hide the real cause.

Separately, the branches that append or strip "ce" to swap .sql and .sqlce are, as their comments say, not supposed to mark input invalid. Even so, an earlier error on btnSelect can stay set after them. I'll clear errValidation for btnSelect in both branches so the state matches the input. The test should toggle rdbSQLServer and then rdbSQLCE with no file chosen, click OK, and check that the dialog stays open with an error on btnSelect.